In the ventilation heat-loss calculation, the hourly humidity flag that decides whether dehumidification is needed has a name suggesting it selects heating scheme 1. That misleads readers about the branch it controls. Rename it so its meaning matches the comment and the logic, with no change in behaviour.

The local boolean `shemaGrijanja1` holds the result of `Provjeri_X_reg_out_X_mech_sup(mjesec, sat)`. The comment right below it says that when this is true, the air after heat recovery is no wetter than the cooling supply target, so no dehumidification is needed. The enthalpy difference is then split by sign into heating or cooling energy. "Heating scheme 1" describes none of that, and the true branch can also produce cooling energy. So the name misleads about what the check means. I'll call it `bezOdvlazivanja` ("without dehumidification"), which matches the comment and the condition directly.

This is only a rename inside the method. The variable is local, so it doesn't reach other files. Its uses probably end at the `if (... == true)` test, but I'll still check the rest of the method body for any other reads of the old name before compiling. No logic, comparison or result changes. A test only needs to confirm that the hourly heating and cooling outputs stay the same as before.